Log purging can bring the program down. The hourly clean-up runs from a timer, so if reading the config, inserting the default, or deleting old logs throws (a locked database or a missing table, for example), the exception escapes the timer callback and ends the process. The on-request clear behaves the same way: its failure is thrown back into whatever screen published the clear request. A failed purge in either path should instead be written to the log with the error message, and the program should keep running.

The manager does purging in two places. The subscription to LogClearEvent calls ClearDate(date, int.MaxValue), so every log older than the given date goes in one delete. The hourly timer callback reads the first SystemConfig with Id > 0. If there is none, it inserts one with LogKeepDays = 7, then calls ClearDate with now minus that many days. Nothing in either path catches errors. Per the existing comment, the timer callback is started a minute after construction and then runs hourly, so an exception escaping it would probably end the program. An exception in the event handler goes straight back to the publisher, which is the screen that asked for the clear.

I'll wrap each path in its own try/catch and log through LoggerService.LoggerInfo with a shared prefix, "【日志清除】清除日志出错:", followed by the exception message. I could catch inside ClearDate once instead, but that would leave the config query and default-row insert in the timer path unguarded. So the timer path's catch covers the whole body, config lookup included. The start-of-run info line stays outside the try and still logs first. Swallowing is deliberate: neither caller can do anything useful with the error, and a retry happens at the next hourly run anyway.

A test should break the delete, for instance by renaming the Log table away for the duration. It should then run the hourly path and publish LogClearEvent, and assert that neither throws and that exactly two messages with the error prefix reach the LogEvent stream. The table must be renamed back in a finally block so other tests aren't affected.